The parameter limits in the command input setup are written as arithmetic like 4 * 16 - 1 and 4 * 4 - 1, which hides that they mirror fixed ranges: teaching points 0–63 and output ports 0–15. Their intent should be readable at a glance.

Right now paramNumMax is computed as 4 * 16 - 1 and paramStateNumMax as 4 * 4 - 1. The comment on the first explains it as "4 groups of 16", but nothing else in the surrounding code refers to such groups. The real anchor is the Maximum of 63 set on NumericUpDownTpn. The port limit's own comment ties it to the 16 bits of the port value, shown as two 8-bit banks, ID0 and ID1. So the arithmetic suggests a structure that isn't there, and a reader has to work out the product to check it against those ranges.

I'll write the limits as the literals 63 and 15. That matches the control maximum and the bit count directly, and I'll trim the "4 groups of 16" wording from the comment. The values do not change, so behaviour stays the same, with paramNumMin still at 0. A quick check that the teaching point and port inputs still accept exactly 0–63 and 0–15 is enough.